The pack-selection carousel code is hard to read and maintain. Card positions and heights are repeated as bare numbers, so the rest height of the side bookmarks and the closed card height have to be edited in several places and can easily drift apart. The Render method uses opaque local names like oohmi, tex2 and ink, computes a pack lookup it never uses, and spells out fully-qualified game types and a hand-typed pi literal. The goal is to tidy this code so it reads clearly, with no visible change to how the menu looks or animates.

The menu keeps three Bookmark cards. The side ones rest at y = -80 and the selected one rests at y = 20. That -80 is written out in initBookmarks, in the snap-back at the start of the swap coroutine, in all three lerp and sine expressions inside the animation loop, and in the final snap after the loop. The card height is reset to a literal 250 in two places, once when the menu resets after play and once in Enter. The class already uses named heights such as OpenHeight and TrainingHeight, and it has BG_HEIGHT and ClosedHeight available. Those literals should use those names. Before I swap them, I need to confirm that BG_HEIGHT really is -80 and ClosedHeight really is 250. If either differs, this becomes a layout change and stops being a cleanup.

Render is the noisiest part. Its four textures are named tex, tex2, tex3 and tex4, though they are the card top, the card body, the title and the accent. The depth threshold that splits back cards from front cards is named oohmi, and the flashing colour is named col. I'll rename them to cardTop, card, title, accent, frontDepth and highlight so the comments next to them line up with the code. In Bookmark.Render, ink holds the larger of the icon's width and height, and the comment beside it talks about the longer side, so it becomes longestSide.

Render also builds an SMBPackData pb from SMBModule.smbPacks for any non-Training key and never reads it, so I'll drop it. That is the one place where behaviour could change. Today, a selected key missing from smbPacks would probably throw at that lookup. Without it, the card would draw until it reached the Substring(7) dialog lookup. I think losing a dead lookup is fine, and it doesn't make the short-key Substring hazard any worse. That hazard is already called out in a comment and I'm leaving it alone here.

The global::Celeste. prefixes on Oui and GFX can be removed, since the file probably already resolves Celeste types through its usings. Other unqualified Celeste types such as Settings, TextMenu and Dialog compile in the same file, which supports that, but I'll check that nothing in the CelesteSMB namespace shadows Oui or GFX. The three 3.1415927f literals become MathHelper.Pi. That is probably the same float value, so the sine dips during the swap should not change.

I considered pulling the 20 front-card height and the 220/420/620 x-positions into constants too. I'm keeping this pass to the values that already have names. Adding new constants widens the change without fixing anything anyone has reported. Nothing outside this file should need touching, because every rename is local and the public surface stays the same: OpenPosition, ClosePosition, the Oui overrides and the Bookmark fields.

To check it, I'd pin down the rest poses. After initBookmarks, and again after a full swap in either direction, bookmarks[0] and bookmarks[2] should sit at y equal to BG_HEIGHT and bookmarks[1] at y = 20. After Enter or the post-play reset, height should equal ClosedHeight. A midpoint sample of the swap, at f = 0.5, should give the same y values as before, which shows the pi replacement changed nothing. A render smoke test should confirm that cards with depth at or below 0.5 still draw behind the card body and the rest draw in front.